When a priced bill (.18atb) is imported on the 商务标评审/已标价工程量清单 node, the 投标报价 field stays unchanged. It should take the bill's total so the bid price matches the imported bill. The tree test for that node should also confirm that the bid price is set after the import.

Today the bill import handler shows an error dialog if the bill cannot be read. Otherwise it goes straight on to convert the bill to PDF with XmlBillHelper.XmlToPdf and saves the result. Nothing feeds the bill's total back into the summary items, so the 投标报价 entry, token TB_PRJ_TBBJY, keeps whatever value it had before. ProjectInfoFrm probably locks that field while a bill is present, so the user cannot fix it by hand. The handler should write the total itself. Right after the bill loads successfully, I call GlobalHelper.UpdateTbItemsByToken("TB_PRJ_TBBJY", bill.Zj), before the PDF conversion. A failed import returns early, so it leaves the price untouched.

For the test, I extend the existing tree test rather than write a new one, because its setup already builds the sections and imports the sample bill. GlobalHelper.TbItems may not contain an 投标报价 item in that context, so the test first adds a SummaryItem with that token and an empty value, then imports the bill. It checks that GetValueByToken returns "52600.00", which assumes the sample bill's total formats that way. I rename the test to say the import sets the bid price.